The framework tests register their own document window for the entity "Etichetta", under the key Etichetta.doc. That name is a real entity name. Now that the test run also loads program window assemblies, such as ADR's document windows, a program window under the same key may compete with the test's window. OpenDOC for "Etichetta" could then resolve to the wrong form, or fail, depending on what else is loaded. The test document window needs a name that no program uses, so the framework's open/activate/new-item/failed-sync tests stay independent of the programs loaded beside them.

The test class frmDocEtichettaTest inherits frmDoc and carries CALVIVANWindow("Etichetta.doc", False). The form manager finds document windows by that attribute key. The tests call fm.OpenDOC with an OpenDocFormEventArgs naming the entity "Etichetta", or "etichetta" to exercise case-insensitivity. They then check the CRE rows in fm.MainDisplaySession.CurrentContent under the lowercase key 'etichetta.doc'. These tests cover the first open, activation of the same object, a second object getting its own window, a new item from Guid.Empty, and a failed sync through SyncResult = False.

The problem is the choice of name. Etichetta reads like a real entity, and the test run is gaining a suite that brings up ADR's document windows from their own assembly through the program's window manager. Once more windows are discovered, a program may well register a window for "Etichetta" too. If so, the lookup by entity name becomes ambiguous. OpenDOC could build the program's form instead of frmDocEtichettaTest, and Assert.IsType would fail. Or the program's form could try to reach a database the framework test never set up. The count of shown CRE rows keyed 'etichetta.doc' could also pick up entries that belong to the other window. I haven't confirmed that an ADR Etichetta window exists. Depending on which assemblies happen to be loaded is fragile either way.

I could make the lookup smarter: prefer the test assembly, or scope discovery per manager. That would change framework behaviour only to serve a test, and the programs rely on the current by-name resolution. Renaming the test window to something deliberately fictitious removes the collision at its source. I'll use ProvaEtichetta, and the doc comment will say it is a name no program uses so nobody later "corrects" it back to a real entity.

Every reference has to move together. The attribute key becomes "ProvaEtichetta.doc". Each OpenDOC call uses "ProvaEtichetta". The case-variant call in the activation step becomes "provaetichetta", so that step still proves the lookup ignores case. The DataTable.Select filters on the display session become Key = 'provaetichetta.doc', since the stored key is evidently lowercased. If the later filter kept the old key, that count would read zero, and the +1 assertion would fail. The class name frmDocEtichettaTest can stay; only the registered key and the entity name matter for the lookup.

The other edge cases keep their meaning unchanged. Opening "ProvaEtichetta" with Guid.Empty still has to take the OnNewItem path. The failed-sync case still has to return False with a Null form and raise no eOpenedForm. A second Guid still has to yield a distinct window, with two entries in fm.Parent.Contents. I should also check that nothing else in the test project refers to the Etichetta.doc key, such as a fixture or helper registering windows by string.

The tests should keep pinning down several things. OpenDOC resolves the window by its attribute-registered entity name, ignoring case. Reopening the same object returns the same form with the new arguments loaded. Exactly one additional CRE row appears under the test key. A new object opens a separate window. A refused sync opens nothing. All of this must hold regardless of which program window assemblies were loaded earlier in the same run, which is the point of choosing a name no program will ever register.